Some constants in the game code are used for things that have nothing to do with what their names say. Popup message ids such as POPUPMEM_ID_FANACT_START and POPUPMEM_ID_STREN_TAREA are used as pixel margins and tile steps in the formation editor. TRAININT_PRIORITY_SUB is used as the body image start and as a random range. A plain state number and some vague local names also make the code hard to follow. I want each value to say what it means, so that changing a popup id or a priority cannot quietly move the drawing or change gameplay odds.

Right now SetEditCellPos places a formation cell's x with RateConvert between EDIT_FOR_W - 1 - POPUPMEM_ID_FANACT_START and POPUPMEM_ID_FANACT_START. That works only because the popup id is 35 and the pitch margin is also 35. The drawing code in the editor uses the same constant for its fill rects, grid lines and cursor mapping, and it uses POPUPMEM_ID_STREN_TAREA (33) as the step between header tiles. The comment on the popup id block says it outright: several ids "are also read as layout numbers". The comment on POPUPMEM_ID_LVUP_PLAYER ties it to an edit screen SubForm type in the same way. Renumbering a popup would break the layout, and the layout has no name of its own.

I'll write the literal 35 back into SetEditCellPos. I could add a new pitch-margin constant, but I'd rather write out the plain number here. The drawing code is getting the same literals (35, 33, and 45 instead of FPT_UP_CIR_MAX), so the cell math and the grid it has to line up with stay in agreement. With no alias anymore, the comments about dual use go too. The popup block's comment shrinks to just the message-id meaning. The LVUP_PLAYER note also goes, though whether the SubForm code still depends on that value needs a look.

The same cleanup applies in other files. The player object's body image and its random rolls use 100 instead of TRAININT_PRIORITY_SUB. The state check against 12 becomes TGroupArea.STATE_NEW_MAIN. Locals like s_num, n, array, temp_pos and rd get descriptive names. In the training setup in this file, num and bn become playerCount and ballCount. This doesn't change the ball rule. A TEKI area gets at most one ball, a JUMP area gets none, a GOAL area gets one fewer than its players (never below zero), and any other area gets one per player.

Nothing should behave differently. A test should check that SetEditCellPos gives the same x for col 0 and col 9 as before, and that the editor grid and the cell positions still match. It should also confirm the ball count per area mode on a group with zero, one, and several players.